The admin Type page exists, but nothing happens behind it. Administrators cannot list types, add one, edit it, switch it active or inactive, or delete it. They also cannot enter translations of a type's name and description in the other languages.

Types should be managed the way categories already are: the main language is entered in the main fields, one translation row is allowed per additional language, and there is no parent type and no keyword field. Without this, types can only be maintained directly in the database, and multilingual type names cannot be edited at all.

Right now the code-behind for the Type admin page is an empty partial class deriving from Page. The markup's buttons and grids have no handlers to call, so the page can't list, add, edit or delete anything. The Category page already handles the same kind of multilingual lookup data. The simplest consistent fix is to give Type the same shape, minus the two things types don't have: a parent and keywords.

I'm following Category's structure instead of inventing something else such as ViewState or a different caching scheme, because keeping the admin pages alike makes them easier to maintain and to test the same way. That means:
- the same role check at the top of Page_Load;
- the language list kept in the page Cache under "Language";
- the type rows kept in MemoryCache.Default under "Type";
- static fields for the insert flag, the current id, the "overwrite this language" flag and the pending translation list.

These statics are shared by the whole application, exactly as in Category. On load, the language dropdown is filled with languages whose Type is 1, excluding Id 1, because language 1 is entered in the main fields.

The list grid shows only rows with Languagecode 1. The cache is filled from GeTypeDataContracts with a 27-hour absolute expiration, and only when the result is non-empty. Edit, delete and active-toggle go through the grid's RowCommand:
- Edit loads the main row into the fields and the other-language rows into the translation grid.
- Delete calls Delete with language code 0 to remove every language, then removes all rows with that id from the cache.
- The active toggle flips Active on the main row and calls Update.

For translations, each language gets only one row. Adding a language that is already in the pending list is rejected with "Ngôn ngữ này đã tồn tại." unless the admin has just clicked edit on that row, in which case the row is overwritten. Deleting a translation behaves differently depending on the type:
- For an existing type (_id > 0), it calls Delete for that one language code right away.
- For a type still being created, it only drops the row from the pending list.

Save checks that name, order and description are filled. It then builds the main row plus the pending translations. On insert, it calls Add, and the returned id is stamped onto every row before they are appended to the cache. On update, it calls Update and merges the result into the cached rows. In both cases Ord and Active come from the main row, because they are shared across languages. The Tag is the name with spaces replaced by hyphens.

Alerts go out through Response.Write. I'm encoding the text with HttpUtility.JavaScriptStringEncode so that messages containing quotes, including exception messages, don't break the script.

Other parts of the project still need a look. The markup has to expose the controls this code uses:
- grid_Type and grvNgonngu;
- ddlLanguage, the main fields and the translation fields;
- chkselect and lblid in each row;
- the lbt* buttons and btnThemValue.

TypeController also has to provide Add returning the new id, Update taking a list, Delete taking ids plus a language code where 0 means all languages, and GeTypeDataContracts. I should confirm those signatures and the meaning of 0 before relying on them.

The tests should drive the page the way an admin would and cover each operation:
- add with a translation, and check that "Thêm Thành Công !" appears and that the translation row shows when the new item is opened for edit;
- rename through edit, and check "Sửa Thành Công !";
- toggle active;
- delete, and check that the row disappears from the last page of grid_Type.

These mirror the Category cases, so both pages can be exercised by the same helpers.